Concurrent calls to Update on the Vulkan storage buffer can race: two threads growing the buffer at once can corrupt the grow counter and the buffer snapshot. This can lose data or leak buffers. Update should behave correctly when several threads call it at the same time.

Update on VkStorageBuffer<T> computes the needed size and, if the current buffer is too small, allocates a new device-local buffer. It then bumps _growCount, logs the grow, and swaps in the new reference, queuing the old one for deferred destruction after the copy. The existing comment admits that _growCount is not updated atomically and that concurrent Update calls can race on it and on the snapshot. Two threads could both see the old capacity, both allocate, and both replace the reference. One allocation might then be lost or destroyed twice, and the counter could miss an increment.

Making just _growCount atomic would fix the counter but not the snapshot-and-swap sequence. So I would serialize the whole method with MethodImpl(MethodImplOptions.Synchronized), which needs the System.Runtime.CompilerServices using. That locks on the instance. It is coarse, but Update is the writer and contention should be low. I still need to check that nothing else locks on this buffer instance in a way that could deadlock or contend. The comment should now say that Update calls are serialized. A test should run many concurrent Update calls with growing spans and assert that growCount matches the number of distinct grows and that no buffer is leaked or freed twice.